ChooseBuildings has become hard to read. Its public statics carry a misspelling (LandPositon) and a cryptic name (IsAC for the coal-deposit flag). BuildHere uses opaque locals such as it, en, ad and mo. The class is also full of noise: local lookups of the GlobalEco object that shadow an existing member, interpolated strings with nothing to interpolate, pointless float casts, an unused raycast hit variable and a trailing return. Hidden wraps non-negative squared distances in Mathf.Abs. Clean all of this up without changing gameplay, and keep other scripts and the test suite compiling against the corrected names.

ChooseBuildings exposes several public statics that other scripts read directly. LandPositon is misspelled, and IsAC sits next to IsAH3 and IsAGas but only hints at "coal". Hidden reads LandPositon, JobTests asserts on it, and the GameTest base class resets IsAC along with the other flags. Renaming these to LandPosition and IsACoal touches every reader, so all of those sites have to change together or the build breaks. I'll rename the declaration, the assignment in the position setter, the reset and assignment in CheckBuildAble, the coal-power-station guard, and the four external references.

BuildHere is the hardest method to follow. Four floats named it, en, ad and mo hold the negated IronGet, EnergyGet, AdminGet and MoneyGet of the matching building, so they are really costs. I'll call them ironcost, energycost, admincost and moneycost. A local named ironnum actually holds the whole eco_data entry for the current planet and is then dereferenced as ironnum.ironnum, which reads like a bug even though it isn't. Calling it eco makes the comparisons and deductions read naturally. None of the comparisons change: iron and energy still use >=, and admin and money are still only checked when the cost is greater than zero.

Both GetLandName and BuildHere declare a local GameObject global = GameObject.Find("GlobalEco"). That shadows a member called global, which the list-registration method already uses without any local. Dropping the locals removes a repeated scene search and the shadowing. The risk is that the member may not be assigned before these methods run, for example if it is only set in Start. I still need to check where global is initialised and confirm it points at the same GlobalEco object. Otherwise clicking an ore tile could throw where it used to work.

The rest is pure noise removal. Messages built with $ but containing no placeholders become plain literals, including the odd $"{"..."}" form. I'll write (float)0.5 * size as 0.5f * size, and (float)size as just size since it is already a float. The RaycastHit Scube out-parameter is never read, so it becomes a discard. The trailing return at the end of a void method goes. The fully qualified UnityEngine.UI.GraphicRaycaster can be shortened, provided the file already imports UnityEngine.UI; I'll confirm that before relying on it. In Hidden, sqrMagnitude is never negative, so Mathf.Abs around it does nothing and the thresholds of 10f and 500f keep their meaning.

I considered leaving the old names as obsolete aliases forwarding to the new ones, to spare the other scripts. But these are plain static fields, not properties, and a forwarding pair would mean two sources of truth for the same state. There are only a handful of readers, so a clean rename is simpler.

For tests, the existing JobTests case that selects an iron-ore tile should keep pinning the behaviour. It checks that LandName is the ore's name, that LandPosition equals the ore's transform position, that an outline is added, and that iron rises by exactly 2. That case also exercises GetLandName through the member global rather than the removed local, so it guards against an uninitialised reference. The GameTest reset has to clear IsACoal so the coal-station check starts clean between tests. Ideally a build test would confirm that resources drop by exactly the cost values and that the "行政能力不足" and "货币余额不足" messages still appear unchanged.